In the static Save method that writes the location list, the XmlWriter local is named xr. That name reads like an XmlReader, which makes a method that only writes look as if it reads. Anyone who maintains this code has to stop and check which one it is. The method should read clearly as writing, and its behaviour and its output file should stay exactly the same.

Save creates an XmlWriter from fileName and the XmlWriterSettings. The settings keep the XML declaration and use UTF-8. The method then writes a "locations" root element and one "l" element for each LocationListItem, each with "l" and "d" attributes. The finally block closes the writer when it is not null. The only problem is the local's name, xr, which suggests a reader. Related cleanups in other files fix names that mislead the same way, for example TIMEOUT being used as a file-size limit. So here I only rename the variable to xw and leave the logic alone.

The rename has to cover every use: the declaration, the Create assignment, the null check before writing, each WriteStartElement, WriteAttributeString and WriteEndElement call, and the null check and Close in finally. If any use is missed, the code will not compile, so the compiler catches that. I am not restructuring anything, for example into a using block, even though the explicit finally invites it. That would be a behaviour-adjacent change beyond what this pass is for. No test should see any difference: a round trip through Save and LoadLocations should give the same element and attribute names and the same "yyyy-MM-ddTHH:mm:ss" date format as before.